The abstract base class for pane views carries a single-character name (满) that says nothing about its role. Every cast to it, and every member that returns it, is hard to read and search for. It should have a descriptive name that marks it as the common base for pane views. Behaviour stays exactly the same.

Here, inside 傢, the code casts cnr to 满 four times to read its offsets and extents through ㄌ, ず, ㅥ and コ, then feeds those values into cnv or cnu depending on A_0 and A_1. The logic is sound. The name of the base type is the only problem. 满 is the abstract base that WorkbookPainter's CreateCellLayer, CreateHeaderLayer and CreateOverlayLayer return, and that GetContent on CommandRunner and MouseDragHandler hands out. So PaneViewBase fits it.

A rename only works if it is done everywhere in one pass. That covers the class declaration and its protected constructor, the overridden factory methods, the getters in CommandRunner, MouseDragHandler and 欎, and the casts here and in SelectionGripperLayout. Any other file that still refers to 满 probably needs a look too. I could use a global alias, but that would leave the cryptic name in place. I am not renaming the obscure members such as ㄌ or コ in this step, so the scope stays small. There is no behaviour to test. A clean build is the check, along with existing tests that cover gripper placement and the pane layout still passing.